On a fresh install, or after someone deletes a folder, the app's backups folder under the per-user data directory and the document folders for each file type may not exist. Saving or backing up then fails. The app should make sure these folders exist when it starts.

Today the constructor sets OfferBackupOnClose and points the DataDirectory domain data at the user's roaming application data under RALRATRO\DradaLix. It then runs a silent Update(false). Nothing creates the backups subfolder or the folders that each FileType's DirectoryPath points to. That update can itself back up before running the installer, so the folders must exist before that call, right after DataDirectory is set. Directory.CreateDirectory is a no-op when the folder already exists, and it also creates missing parents, so the root data folder is covered too.

I'd rather not list every file type by hand. FileType seems to expose its instances as public static fields, so I reflect over those fields and create each DirectoryPath. That way any new type is picked up automatically. The catch is that any other public static field on FileType of a different type would cast to null and throw, so that class needs a look. This probably needs using System.IO and System.Reflection in this file if they are missing. A test should start with no data folder, construct the form, and assert that backups and every FileType directory exist. It should also show that constructing it a second time does not throw.